The method that reports the angle between the two bar axes in RbcsVBox gives wrong results in a degenerate case. When either axis, projected into the work plane, comes out as a zero vector, it still computes an angle from that zero vector. The value it returns is then meaningless. In this case the method should return 0, and its documentation should say so.

In CalcAngleObjectsAxes, after projecting the two axes into the work plane, the code checks whether vector3d or vector3d2 has all components equal to zero. That happens when an axis is normal to the plane. When it does, the code rebuilds workPlane from the main profile's start and end path points and the second profile's start point. It then falls through to vector3d.AngleBy(vector3d2) regardless. The angle to a zero-length vector has no meaning and probably yields NaN or an arbitrary value, which then also goes through the fold above pi/2.

I want the degenerate branch to set result to 0.0 and skip the angle computation entirely. The AngleBy call and the supplement fold move into an else branch. I keep the workPlane reassignment, although workPlane is set to null right after the block. The function's summary gains the new zero case. A test should place an axis normal to the plane and expect exactly 0. Other tests should check that a regular 150-degree pair still returns 30 degrees and that collinear ends still return 0.